The tourney popup has three problems. First, a leaderboard entry with no country code throws when its flag is looked up. The row stays hidden, so players silently disappear from the list. Second, the rank-change icon on the pinned row for the local player shows the status of whichever row was processed last, not the player's own status. Third, the Country tab sends its analytics event with the action label "TourneyButton", so country-tab opens cannot be told apart in reports. All three should behave correctly: every entry appears, the pinned icon reflects the player, and the event is labelled "TourneyCountry".

In SetLeaderboardItem, the whole row body sits inside a try block that logs failures and leaves the row inactive. The flag lookup calls data.Country.ToLower() directly. A null Country therefore throws before SetActive(true) is reached, and the row never shows. The code already falls back to the generic "Country" sprite when Resources.Load returns null. The simplest fix is a null-conditional call, so the lookup path becomes "Flags/" and the existing fallback handles it. Adding a separate branch would only duplicate that fallback. The comment on the try block names the null country as its example, so it should be reworded.

The clamped item's RankStatus sprite is overwritten on every row that has a PlayerId. After a full pass it holds the last row's status, and the existing comment even says so. The item is meant to stand for the local player. I will copy the sprite only when data.PlayerId equals DalmelixTourneyManager.Instance.LocalTourneyData.PlayerId. One edge case: if the player isn't on the page, the clamped icon keeps whatever it had before. That depends on how ResetDefaults initialises it and is worth checking. The same file set also corrects the manager's rank comparison and SavedSignUp check, so the status value itself should be more trustworthy now.

The country-tab handler passes "TourneyButton" as the Google Analytics action while Firebase already uses "TourneyCountry". I will align it and drop the comment that documented the mismatch. Tests should cover three things: a row with a null Country becomes active with the generic flag; the clamped icon matches the local player's row regardless of list order; and opening the Country tab emits the "TourneyCountry" action.